The activity map tests release held network traffic as soon as the client's current map id matches. The map load (loader scene, then main scene) may not have finished by then. The same goes for leaving a dungeon or elite instance back to Luoyang, where the tests only check the server-side role map. A main scene that finishes loading late closes the windows opened before it, which makes later steps flaky. All map transitions in these tests should wait for the full load the same way, before continuing.

Today `Loaded` pumps until `net.Role.Map` and `World.currentMapRefid` both equal the target map, then calls `NetworkManager.SetHolding(false)`. Nothing waits for the scene load. Leaving a dungeon via `ExitDungeon` only pumps until `net.Role.Map == 1`, and the elite test does the same after `OnButtonRightClick`. The world boss test already has the correct sequence written out inline: wait for `currentMapRefid`, optionally wait up to 200 for the "AsyncLevelLoader" scene without asserting, then assert the "Main" scene within 2000, then release holding. That order matters because the freshly loaded main scene closes windows opened earlier. Releasing the network too soon lets those windows be torn down underneath the test.

Rather than copying that block into every transition, I'll make it an internal static helper on the activity map tests taking the map id. `Loaded` keeps its server-side `Role.Map` check and then calls the helper. The world boss entry and both return-to-Luoyang paths call it too. The loader-scene wait stays a non-asserting pump, since that scene may already be gone by the time we poll. The tests should pin down that after each transition the loaded scene is "Main" and the client map id matches before anything else runs.